When a user exports an act's violations to Excel, moves a row to a different inspection object by editing its object column, and imports the workbook again, the move does not hold. The object change is lost once the act is next synchronised, because the object headings still put the row under its old object. Only the text and deadline edits survive. Editing a row's object in the workbook should move the row under the new object's heading. General rows, which have no object and export with an empty object cell, should stay general and get no heading.

The import matches workbook rows to act rows and then runs XlsxRowApply.Apply on each pair. That copies the edited fields, ObjectId included, straight onto the ActRow. The trouble is that the act's heading structure is probably the real source of which object a row belongs to. When the act is next marked and renumbered, ObjectId is probably worked out again from the headings, so a bare ObjectId write gets overwritten and the row jumps back to its old object.

So in the import loop I record the target's ObjectId before applying and compare it with the value after. If the object really changed, I route it through ObjectHeadings.Assign, which keeps the headings and the row consistent. Assign is called only on a change, so rows whose object was not touched are left alone. I considered patching the later sync so it trusts ObjectId over headings, but that would break the headings' role for every other caller. Going through the existing Assign keeps the fix local to the import.

The catch is null against empty string. A general row has a null ObjectId, but it comes back from the sheet as "", so a plain comparison would see a change and call Assign with "". That might create a heading for an empty object. I treat null and "" both as "no object" on each side of the comparison, and pass null to Assign when the new value is empty.

The existing test needs to cover this. I add a general row with no heading at the top and set up two inspection objects, A and B, with both original rows under A and B empty. The general row pushes the data down one line, so the text and deadline edits move from C3/G3 to C4/G4, and I set the first object row's K3 cell to "B". Import then returns 3. The untouched row stays field-identical, and the edited row changes only in text and deadline. After RowOrder.Apply, which stands in for the marking that ExcelActions.Import does, the rows read null, "B", "A". The act has exactly two headings, which shows the general row did not gain one.